The spEWMS_ProjectCalcPickDetail path still calls the WMS-specific helpers to build the #BillList insert statements and to log errors. This should go through the shared common helpers instead, so the method stops depending on WMS internals for generic work that other modules also use.

Today the method creates a temp table #BillList with BillNo, BillTypeID and SowingStorerID. It builds the per-row insert SQL from dsParameter.Tables[0] through LgcWMS.LgcWms_Base.GetAllRowSaveSql. When something throws, it logs the failure through LgcWMS.LgcWMSPublic.SaveErrorLog. Neither operation is WMS-specific, and the WMS classes are being reorganised; handover logic elsewhere is moving into its own classes. So I want these two calls to point at LgcPUB.LgcCommon.GetAllRowSaveSql and LgcComm.SaveErrorLog. I'm only retargeting two calls rather than reworking the method.

I still need to confirm that both common helpers take the same argument order as the WMS versions and give the same SQL and log rows. If they do, the temp-table contents and the logged procedure name, "spEWMS_ProjectCalcPickDetail", stay the same. The error return still goes through LgcWms_Base.ReturnErrorCodeAndMessage with "-1" and the message, and I leave that alone. A test should check two things: the inserts for a multi-row parameter table match the old output, and a forced failure still writes an error log entry and returns code -1.